The gameplay screen's polish is not tested. Nothing checks that the message panel actually appears with the "Ready" and "Start!" texts during the count-down and then goes away once play has begun. Nothing checks that a collected star shows its effect when it lands in the bar. These are visible parts of the game, and they can break without anyone noticing. I want tests that pin down both behaviours so that regressions are caught.

The restart test checks that the rating is reset, that the star block is active and that the right trigger is not pressed. It then waits for IsPlaying and checks that this happens within 1.3 to 1.7 seconds of the restart. It never looks at the message panel. The host now wires ShowMessagePanel(true) together with OnReady on the 0.5s event and ShowMessagePanel(false) after OnStart. So I want to assert the visible sequence. For each of LocalTextKey.Ready and LocalTextKey.GameStart, I run until m_text_message shows the localized text from L10n.GetText for Setting.m_language and its object is active, with a limit of 120 frames. Then I assert that m_ui_anim_panel_message is active. I compare against the localized string rather than a literal, so the test does not depend on the language. After IsPlaying, I run 60 more frames and expect both the text and the panel to be inactive. The existing timing bound still has to hold. The new waits come before the IsPlaying wait and do not touch `restarted`.

In the jump-block play test, the host adds a listener that turns on m_star_vfxs[i] when m_stars_move[i] finishes. After touching, I wait up to 60 * 10 frames for m_stars_move[0] to be active and done. Then I assert that vfx 0 is on and vfx 1 is still off. That second check pins down that only the star actually earned shows its effect. Result and the release of the touch stay as they are.